The paired-counts procedure in Props2corr2014 does not set itself up properly before computing. Run starts the power calculation before the four counts of the paired table have been read from the panel. It also never records the procedure id or gives the report rulers any storage. As a result, results and report layout can come from stale or empty values. The wanted outcome is that a run uses the four counts entered in the panel's cells 1 to 4 and lays out its report with the intended tab stops.

Right now Run stores the records and the panel, then calls IntPwr straight away, before ConfigureTable and ComputeTotals. At that point Totals.InputValues has not been filled from the grid, so IntPwr probably works on whatever values are left over. Limit is never assigned from ProcIdNum. The _rulers array is never sized, so any use of _rulers(1) or (2) would fail or hold nothing. I'll have Run do the setup first. It sets Limit to ProcIdNum and reads Records(1) to (4).Values(0) through Charting.MathHelper.ReadDouble into Cell11, Cell12, Cell21 and Cell22, mirroring each into Value1 to Value4. It then ReDims _rulers(15).

I'm not keeping IntPwr up front. ComputeTotals is the better place for it, right after ComputeCrossTab, in the slot GetMatrixNames used to fill. There the ErrorFlag checks already guard it and it sees computed values. That edit is in the other file, including the comment about which routines may raise the flag. I'll add a LoadRulers routine that sets ruler 1 for section titles and ruler 2 for title lines with SetTabStops. The tables keep their own preset widths. I still need to check where LoadRulers gets called, since nothing in Run calls it, and whether dropping GetMatrixNames loses anything the report needs.

A test should enter four known counts and check that Cell11 to Cell22 and Value1 to Value4 match them. It should also check that IntPwr does not run when ComputeCrossTab sets ErrorFlag, and that Limit equals the procedure id passed in.